The settings panel and its neighbouring panels carry naming noise that makes the cloud-save flow harder to read and search. The Firebase callbacks are spelled "Fairebase" in their method names and in the debug log text, so searching logs or code for "Firebase" misses them. The button-colour code uses throwaway names like temp1 and temp2 for the same job in every branch. This is a readability clean-up only: button colours, the FX label swap, login, fetch and upload must all behave exactly as they do now.

Right now the settings panel refreshes its BGM, sound-effects and background-effects buttons by copying each button's ColorBlock into a local, setting normalColor to enableColor or disableColor, and writing it back. The locals are called temp1 and temp2, and temp2 is reused for both the sound-effects and the effects buttons. Each lives only inside its own if/else branch. So the numbering tells the reader nothing and suggests a link between blocks that does not exist. The pause panel repeats the same pattern with the same names.

The bigger irritation is the callback names. CB_FairebaseLogin and CB_FairebaseGetData are misspelled, and the typo also appears in the EFDebug.Log strings. Anyone grepping logs or code for "Firebase" misses these entries. The cloud-save panel has the same problem with CB_FairebaseSetData. I want the spelling fixed in the method names, in every subscribe and unsubscribe against FirebaseManager's static events, and in the log messages.

For the colour locals I am giving every branch the same name, colors, rather than something per button like bgmColors. Each variable is scoped to a single branch, so reusing one name causes no clash, and it reads as "the button's colour block" everywhere. I am not folding the branches into a helper or a ternary on normalColor. That would be a larger rewrite, and I only want names to change, not structure. The effects branch also sets tlFx.strKey to FX_OFF or FX_ON and calls SetLocalizationText; that stays untouched.

The renames have to stay symmetric. OnButtonCloudSave removes and re-adds the login handler, and CB_FirebaseLogin removes itself before adding the get-data handler. OnDestroy removes both handlers. If a single site kept the old name, the compiler would catch it, since the methods are referenced as delegates. The methods are public, though, so I still need to search the project for other callers. More importantly, I need to check prefabs or scenes that bind a method by its string name, such as a UnityEvent on a button. Those would not fail at compile time; they would just quietly stop firing. While in the cloud-save panel I am also replacing the bare 9 used as the capped landmark count with the shared landmark-length constant. I need to confirm that constant really equals 9, because the text still ends in " / 9", and a different value would show a mismatched count.

As for the log strings: they are only diagnostic text, but any tooling or habit that filters on "CB_Fairebase" will need updating. The cloud-save upload callback logs under a GetData label. I am correcting only the spelling in that file, so this label needs a separate look rather than being left to pass as correct.

To verify, the project must compile, and the search for the old spelling must come back empty across code and serialized assets. In play, toggling BGM, sound effects and effects in both settings and pause must give the same normal colours as before, and the effects label must still switch between FX_ON and FX_OFF. The cloud-save flow must still work end to end: one login callback per request, the fetch opens the cloud panel or shows the error, and the upload refreshes the server text. Closing the panels must leave no handlers attached to FirebaseManager's events.